The dynamic-model pump definition code no longer builds. It relies on the Syrofen.Support.Extensions helpers, which are being retired across the dynamic modeling objects. It also uses the old pump definition enum names VolumeFlowType and DepthFlowType, which the enum no longer has. I want this code to compile against the current support interfaces and enum names without that extensions namespace. Behaviour must not change: each pump definition type and pump efficiency type should still produce the same type object, paired with the same enumerated member, and an unhandled value should still return null.

Right now the two factory switches build a type object for each PumpDefinitionType and PumpEfficiencyType value. Each call passes Manager, the field's enumerated member at a fixed index, and Id. The calls use Manager as it is, and call GetEnumeratedMembers() directly on IdahoPumpDefinitionElementManager.PumpDefinitionTypeField and PumpEfficiencyTypeField. The comments explain the contract: the index has to match the member's position in the enum, and a value with no case falls through to return null.

Both of those direct uses probably compile only because of helpers brought in by Syrofen.Support.Extensions, and perhaps Syrofen.Support.Core as well. The dynamic manager exposes its fields as IEditField, built through a shared Field(name) lookup. IEditField does not itself offer GetEnumeratedMembers, and Manager's declared type is probably not the ISupportElementManager the type object constructors expect. The same namespace import is being dropped from several sibling files, so this file has to stand on the Syrofen.Support.Support interfaces alone. Separately, the enum cases D.VolumeFlowType and D.DepthFlowType no longer name existing members. The members are now VolumeFlow and DepthFlow, while the object classes keep their ...VolumeFlowType and ...DepthFlowType names.

My fix is to make each conversion explicit where it is used. I cast Manager to ISupportElementManager, and I cast each field to IEnumeratedField before calling GetEnumeratedMembers(). Then I remove the two now-unused imports. One alternative is to change the manager's property types to IEnumeratedField. That would break the uniform pattern in which every field property returns IEditField through the same Field helper, and it would push knowledge of field kinds into the manager. Another alternative is a local helper on this class. That would just rebuild the extension I am removing. Inline casts are noisy, but they keep the dependency visible and local. I leave the indices, the case order, the index comments and the null fallbacks exactly as they are.

The casts do carry a risk. If Manager does not implement ISupportElementManager, or if a field returned by name is not an IEnumeratedField, the call now throws InvalidCastException. I can't say for certain how the old helpers handled that case; they may have done something similar. Before relying on this, I still need to check that the concrete manager and the objects behind both enumerated fields really implement those interfaces. The renamed enum cases also need checking: VolumeFlow must still sit at position 6 and DepthFlow at position 7 in the field's member list. Otherwise the hard-coded indices would pair a type object with the wrong member, which is exactly what the comment warns about.

Other code has to move with this file. The dynamic IdahoPumpDefinitionElementManager must exist with the field accessors these methods read, and the sibling input files drop the same import. The input-building code changes its SupportElementType arguments to the ...ElementManager names, such as IdahoPumpDefinitionElementManager. Any other reference to the old VolumeFlowType and DepthFlowType enum names elsewhere in the project still needs a search.

A test should take every PumpDefinitionTypeEnum value in turn and assert the concrete class of the returned object. It should also assert that the enumerated member passed in is the one at the expected position, and in particular that VolumeFlow and DepthFlow map to the VolumeFlowType and DepthFlowType objects with members 6 and 7. The test should do the same for the three efficiency types, with members 0 to 2. Finally, it should confirm that a value outside the handled cases still yields null.